This file hard-codes physical constants and face-kind codes as bare literals. It uses 9.81 for gravity and the numbers 2, 3 and 4 when it checks whether a cell touches an inflow, outflow or lip face. These magic numbers are hard to read, and they can drift out of step with the shared definitions used elsewhere. They should refer to the project's named values, and the behaviour should stay exactly the same.

The quiet-weight step computes a Froude number by dividing flow.Speed by the square root of 9.81 times flowDepth. It then converts flow.Potential to head by dividing by 9.81 again. Later, the edge-distance seeding treats a cell as an edge when it has a positive Source, or when any of its four faces has FaceKind 3, 2 or 4. Nothing here says that 3 means inflow, 2 outflow and 4 lip. If gravity or the face encoding ever changes in ShallowFlow or FlowGraph, this file would silently disagree with them. Other files are moving the same way, comparing against FlowGraph.FaceInterior and using a named time constant, so I'll match that here. I'll use ShallowFlow.Gravity and FlowGraph.FaceInflow, FaceOutflow and FaceLip.

I'm relying on a mapping I can't see from here: FaceInflow should be 3, FaceOutflow 2 and FaceLip 4, and Gravity should be 9.81f as a float. I still need to check those definitions, because a mismatch would change which cells seed the distance front. The OR over the three kinds is order-independent, so the short-circuit loop behaves the same. A regression test should run a small graph before and after and check that the smoothed head and the distance field come out identical.